The selection window and each of its rows load their theme layouts using backslash-separated paths. That only resolves on Windows. On other platforms, including test runs, the window and selection visuals fail to load. The shipped theme files should be found on any platform.

Right now the constructor builds `mainElement` from "themes\\window.xml", and `addSelectionVisual` builds each row from "themes\\selection.xml" with `mainElement` as parent. On a non-Windows filesystem the backslash is an ordinary filename character, not a separator, so the lookup misses. `mainElement` ends up null; the `?.` on `setFormula` quietly hides that. `selection.setFormula` is called without a null check, so adding a row probably throws. Forward slashes are accepted as separators on Windows too. Writing the paths with "/" is the smallest fix. Building them with Path.Combine would also work but is heavier for two literals.

Other places that load themes the same way probably need the same check, though class files like "themes/highlight.xml" already use "/". A test should build a window with the shipped views, add two selections, and check three things. Both rows should exist as children with an index formula. Their text should match. The highlight class should move from the first row to the second after a DOWN input.